FadingObject still calls World members by unclear short names: World.fij for the random source, World.fjr() for the player, and World.fix for the host faction's spawn info. The World class now exposes these under readable names, and the rest of the code uses those names. This file is the one place left on the old names, so it is inconsistent, and it probably no longer compiles against World. FadingObject should use World's current names and keep exactly the same behaviour, including its damage rolls, random offset, death handling and rare self-destruct.

FadingObject uses three World members. It draws from World.fij in three places: the random direction for _offset (scaled by 2500), the uniform damage roll between chance and maxChance, and the roughly 1-in-2000 sector self-destruct check against 0.0005. OnDeath passes World.fjr() to DestroyByAttacker when the hostile parent still has children. The occupancy guard counts occupants of the World.fix faction with SpawnKind05.

The World class declares Random As Random, HostSpawn As SpawnInfo and a GetPlayer accessor. Related files already use these: BossController, for example, calls gameWorld.HostSpawn and World.GetPlayer(). So this file needs the same one-for-one swap: fij becomes Random, fjr() becomes GetPlayer(), and fix becomes HostSpawn. I considered keeping the old names as aliases on World, but two names for one field is worse than finishing the rename. The fields and their types stay the same, so the random sequence and the probabilities are unchanged. I will not touch the arithmetic or the 0.0005 threshold. StringResolver.Lookup, SetHealth, GetPerimeterPoint and CountOccupantsOfFaction stay as they are.

After editing, I should search the project for any remaining fij, fjr or fix references, because other files may still use them and this one should not be the last. A full build is the main check. A behavioural test could seed World.Random and assert that the damage stays within [floor(max*chance), floor(max*maxChance)], and that OnDeath passes the player as attacker only when the parent has children.